A VND note that is fully paid by receipts typed on the cash receipt (CR) screen still looks open. For example, a 466,400 note paid by one receipt of 200,000 and one of 266,400 still appears in CR's debt picker and still prints on DM17. Its base balance reaches zero but its original-currency balance does not. Users then see debts that are already settled and may pick them again. A note paid off this way should be settled in both the base and the original balance, so it drops out of the picker and the DM17 report.

The one receipt test in this class types its CR inline. It seeds 111T7 and the T7R receipt type, opens CR, enters the object, cash account, type and a fixed 5,000,000, then uses F8 to get a second line. It puts 131T7 and the credit on that line, saves while answering Cancel to the prompt, and then opens DM71 on the same variable. That works for a single receipt. I now need two receipts against the same note, and each has to point at a specific debt document.

The note, as posting writes it, carries the VND amount twice, in Debit and in OrglAmt, with OrglID 'VND'. The lines CR saves in VND carry no original amount. The debt balance is probably built by subtracting original amounts and base amounts from the note separately. If so, BaseBal falls to zero once 200,000 and 266,400 are applied, while OrglBal stays at 466,400 because the receipts contribute nothing to it. The picker and DM17 then treat the note as open. This is my reading of the symptom. I still need to confirm it in the balance calculation behind AP_clsDebtBal.DataCalc2 and in the DM17 query before I change anything.

The code offers two ways to fix this. One is to have CR write OrglAmt on its VND lines. That only covers receipts typed from now on and leaves every existing receipt unbalanced. The better fix is where the balance is computed: when a line is in the base currency and has no original amount, its base amount should count as its original amount. That reconciles old data without migrating it. Lines in other currencies must keep their own original amounts, so the rule applies only when the line's currency is VND.

Edge cases: a partial payment must still leave both columns at the same non-zero remainder. The existing DM71 case, with a 7,700,000 sale, a 5,000,000 receipt and 2,700,000 left, must not change, and that test keeps its expected row. Receipts whose line names no debt document must not suddenly settle notes. Notes already written with both amounts must not be reduced twice. DM17 may compute its balance separately from DM_tblDebtBal, so it probably needs the same treatment, and I still need to check that.

For the tests, I'll move the typing into a shared helper, Receipt(amount, optional debtID). It keeps the account and type seeding and uses the same screen steps with the given amount. When a debtID is given, it writes it straight into the line's DebtID, as the debt picker would leave it. The helper closes its screen, so the DM71 test opens its own. The GJ entry setup moves into the DM71 test.

The new test seeds DM_tblDebtList with note T7N and an SI entry whose detail has Debit and OrglAmt both 466,400 and DebtID T7N. It then types the two receipts against T7N. It runs the picker for CR with iData 1, the object T7O and a '%' account, calling DataCalc2 and then DataLoad. It asserts three things: DM_tblDebtBal holds "0 0" for T7N as integers, the picker's ListData has no T7N row, and DM17 filtered to 131T7 returns an empty grid. Together these check the stored balance and both places the user sees it.